The puzzle controllers all track the comparison result in a field misspelled `isEpual`. That includes this wall cabinet controller and the barrel, chain box, chest and box controllers. The name should read correctly in every one of them, so the answer-checking code is easier to read and search, and behaviour stays the same.

In this wall cabinet controller, `isEpual` starts true. `Reset` sets it back to true along with clearing `answer` and `pushCount`. `AnswerCheck` also sets it to true before looping, so an earlier result cannot carry over. The loop walks `answer` against `correctAnswer` and sets the flag false at the first mismatch. If the flag is false, it logs "不正解" and shows "QuestFailure". The only problem is the misspelling; nothing in the logic is wrong. Since the field is private, renaming it touches only the declaration and its uses inside this class.

The same misspelled field is copied into the barrel, chain box, chest and box controllers. I rename it in all of them together so a search for `isEqual` finds every case. I also fix the chain box comment that names the field. I could pull the shared check into `LayoutController`, but the answer arrays differ in type (bool in the barrel controller), so that is a bigger change and belongs elsewhere. A test only needs to confirm that right and wrong answer sequences behave as before.